The static classes that hold the command-text localization keys and the serialization member-key helper have misleading names. `Base` and `Super` read like inheritance terms, and `PLUGIN_STRING_KEY` and `MethodName` describe neither what they hold nor what they return. Anyone reading a directory view model's menu setup, or a report's serialization code, has to look up the definitions to know what is meant. These members should be renamed to say what they are. Behaviour must stay exactly the same.

In this directory view model, the delete-folder, move and delete-datasets commands each call `BindLocalizedStringToObject` with a key such as `Base.WORD_DELETE_FOLDER` and the resource set `Base.PLUGIN_STRING_KEY`. The extension builds a ResourceManager from that set name and the assembly of the holder class. It then binds the command's Name to the localized string. Nothing is broken. The problem is only that `Base` says nothing about command texts and `PLUGIN_STRING_KEY` is really a resource set name, "LORRIRIA.Properties.Resources". Likewise, `Super.MethodName(n)` returns a member key like "Member4", not a method name.

I am renaming the holder to `CommandTextKeys` and the constant to `RESOURCE_SET`. That matches the existing doc comment, "Keys of the command texts, and the resource set they are read from". I keep the constant values and the `WORD_*` names unchanged, so the resource lookups resolve to the same strings. I could add aliases for the old names, but that would keep the confusing names alive for no benefit. A straight rename works because the compiler finds every caller. `typeof(CommandTextKeys).Assembly` in the extension points at the same assembly as before.

The rename has to reach every call site: this file, the report directory view model with its open, rename, save-to-file and properties commands, and the graph serialization code that moves to `MemberKeys.Numbered(4)`. The serialized key text stays "Member4", so existing saved reports still load. A test should check that the command names still resolve to the localized strings, and that a graph line round-trips through serialization.